When a skeleton pushes the player (or another piece), the pushed piece takes its turn twice in one action: it is moved and its end-of-turn runs both through the pusher and through the regular turn loop. On a checkpoint, for example, the player's turn count runs ahead. Each piece should end its turn exactly once per action.

The per-frame loop in the game controller copies the player and enemy actor lists. It calls Main on every active actor, and after the move frames it calls EndTurn on each one. A pushed actor is probably already driven by its pusher, which moves it in Monster.Main and finishes it in Monster.EndTurn. The loop then runs it a second time, so end-of-turn effects such as step triggers and turnCount fire twice. I could try to make EndTurn idempotent, but the Main call would still double-move the piece. Skipping pushed actors in the loop fixes both at one point.

I'll mark a pushed actor by comparing its pushCount with the controller's actionCount. Both Main and EndTurn must be skipped, because skipping only one leaves half the problem. I still need to confirm that the push code stamps pushCount with the current actionCount. The test should put the player on a checkpoint with a pushing skeleton, press twice, and check that turnCount is 2.